The AddressType values passed to GetFormAddress are being renamed so that each one names the party rather than ending in "Address": the issuer value becomes IssuedBy, and the others become Employer, Contractor and Works. The JCT interim certificate editor still uses the old names, so it will no longer build once the rename lands. It needs to use the new names. The header must still show the same issuer, employer, contractor and works addresses as it does today, both when the form first fills in and when company details change.

This form fills the payment header in three places. Two blocks set every header field. They call m_clsData.GetFormAddress once for each of AddressType.IssuerAddress, EmployerAddress, ContractorAddress and WorksAddress, and set names, contract date, serial number and job reference alongside. The third block runs under the "Re-set header values" comment on UcPaymentHeader1. It refreshes only the issuer, employer and contractor name and address and leaves the works fields alone. Every address lookup in the form goes through one of those four enum members.

The break comes from the enum, not from this form. AddressType appears to be declared in CAFgenConsts.modPublicValues, since frmEditorProgress refers to it by that full path. Its members are taking party-style names: IssuedBy, Employer, Contractor and Works. Any caller still using the old member names stops compiling. The fix here is a plain rename at each call site. The arguments stay the same and the assignments stay the same, and I don't touch the surrounding logic, the header fields or the order they are set in.

One alternative is to keep the old names as extra members with the same values, so this form would compile untouched. I'm not doing that. It would leave two names for every address type, and the old spelling would keep creeping back into new code. Referring to the new members directly is cleaner. The other editor forms are being moved the same way: frmEditorMakingGoodDefectsMW, frmEditorProgress and frmEditorInterimDB16, including the DB16 calls that pass a second False argument inside FixedWidth. After this form, I still need to search the whole solution for any remaining IssuerAddress, EmployerAddress, ContractorAddress or WorksAddress references.

The real risk is behaviour, not syntax. Each renamed member has to keep the underlying value and meaning of the one it replaces. I still need to look at GetFormAddress and any Select Case on AddressType to confirm that IssuedBy resolves to the same company as IssuerAddress did. I also need to check whether these values are stored or compared as integers anywhere, because a reordered enum would quietly return the wrong party's address. In this form the issuer name comes from CompanyName, so the IssuedBy address should still belong to that company.

For testing, the project must build with none of the old member names left. The interim JCT form should then show the same four addresses as before the rename on first load and on the second full-header path. After a company-details change, the issuer, employer and contractor addresses should refresh correctly, and the works address should stay as it was.